The static encryption helper uses all-zero key and IV arrays until someone explicitly generates new ones, so values encrypted early can be decrypted with zero arrays. Decryption can also return truncated plaintext. Key material should be fresh from first use, and decryption should always return the complete plaintext.

The class holds `s_key` and `s_IV` as static fields. `s_IV` is a plain `new byte[16]`, and `s_key` is probably the same kind of zero-filled array. Nothing fills them until a caller runs `GenerateNewKeyIV`. A new test encrypts "secret" with no prior setup and asserts that decrypting with a zeroed 32-byte key and 16-byte IV does not give "secret" back. To make that hold from the first use of the class, I'll have the type generate its key and IV on first use. This beats relying on every caller to remember initialization. Explicit calls to `GenerateNewKeyIV` still replace the values afterwards, which the existing before/after test checks.

Decryption calls `CryptoStream.Read` once and assumes it fills the buffer. A stream may return fewer bytes than requested, so long inputs can come back cut short. I'll loop, advancing the offset by each read, until `Read` returns 0. The buffer is sized to the ciphertext length, and padded plaintext is never longer than that, so the offset stays in range. `decryptedByteCount` must start at 0 for the accumulation to work, which I still need to check. The code that decodes the bytes should use that count. The sibling decryptor gets the same loop, plus disposal of its transforms.